The biome code repeats small helpers across classes and carries defensive checks that only guard internal callers. This adds noise without protecting anything. Trim the redundant guarding in the biome layout and keep one shared definition of the finite-float check, without changing behaviour for valid input.

Today the BiomeLayout constructor throws an ArgumentException when width or depth is under 2, or when heights is null or its length differs from width times depth. It also checks that there are exactly three percentages. It has its own Finite helper, which returns false for NaN and infinities, and that copy probably duplicates the one in BiomeMonsterTraits. The layout is internal, and its callers probably always build the heights grid from the same width and depth. So I will drop the grid guard. That matches the cleanup elsewhere, such as the removed null checks in the mineral authoring and the shared item lookup. I keep the percents check because the constructor still depends on exactly three entries.

Finite will delegate to BiomeMonsterTraits.Finite instead of being deleted, because other code probably calls BiomeLayout.Finite. I still need to confirm that the traits version has the same NaN and infinity semantics. A bad grid will no longer fail up front. It may fail later, probably with an index error, so I need to check every caller that builds a layout. Any test that expects an ArgumentException for a mismatched grid has to go. Tests should confirm that valid layouts build as before and that Finite still rejects NaN and both infinities.